On the sales invoice entry form, switching to another window and coming back, or closing one of the pick-list dialogs, silently resets several choices. The sale type goes back to Credit Sale, the unit goes back to the INI default, and the commission basis goes back to Rate. The print preview tick is re-read from the INI, and the salesman and item group lists are refilled. On an invoice being edited, this overwrites loaded values without the user noticing. The entered or loaded values should survive any later re-activation of the form. The transport and delivery pick dialogs should also be released once used.

`frmInvoiceRSHNew_Activated` already has a one-time guard, `blnActivatedInitDone`. Right now it only protects `AddColumns()` and `Clear_Controls()`. Everything after the guard's closing brace runs on every activation. That includes clearing and refilling `cmbCashCredit`, `cmbPCSMtrs` and `cmbComm` with their defaults forced in. It also calls `fill_comboSales()`, `Fill_ComboItemGrp()` and `Fill_PrintPreview_CheckBox()`, sets the customer-list enabled state and focus, restyles `txtTotal` and `txtP`, and resets `chkPrintPreview` from the INI. The summary comment even documents this: the combo values go back to their defaults on each activation. Activated fires whenever the form regains focus, and that includes returning from a modal dialog such as the transport or delivery lookup. So the user's choices get wiped in the middle of entry.

The fix is to move that whole block inside the existing `if` so it runs once, together with the column and control setup. I also rewrite the summary comment to match. I considered keeping the refill on every activation but saving and restoring each combo's current text around it. That adds bookkeeping for every combo and the checkbox. It would also still refill the salesman and item group lists each time, for no clear benefit. Initialising once is simpler and matches what the flag was evidently meant for.

There are some consequences to accept. The focus logic now runs only on first activation. On later activations the focus stays wherever WinForms restores it, instead of jumping to `alstcustomerNew` or `txtLrNo`. That is probably what a user returning to the form expects. The customer-list lock driven by `custmoreFlag` is likewise applied only once. The later check that the comment says "runs last" stays outside the guard, so it still runs on every activation and can still disable things. I leave it alone. Salesman or item-group records added in another window while this form is open will not show up until the form is reopened. That is an acceptable trade against losing entered data. I should look at any code that sets `SaveFlag` or loads an invoice after the first activation, because it may have depended on the re-run to reset combos. If so, that path needs its own reset.

Separately, the transport and delivery lookups create an `FG` dialog, call `ShowDialog()`, and never dispose it. A form shown with `ShowDialog` is not disposed on close, so each lookup leaks a form and its handles. I dispose `FG` right after copying `FG.SelItem` into `SelItem`, and before reading `SelItem.Text`. That ordering is fine as long as `SelItem` is a plain item object that does not belong to the dialog's controls, which I should confirm. If an exception is thrown before the dispose, the dialog still leaks. A `using` block would cover that too, but the straight call matches the existing style here, and the catch already handles the error path.

No other file needs to change. Other lookups in this form that show `FG` the same way probably deserve the same treatment later, but I am keeping this change to the two that sit next to the reset problem.

A test should open an existing invoice and set the sale type to Cash Sale, the unit to the non-default value and the commission basis to Qty. It should also untick print preview. Then it should open and close the transport lookup and switch to another window and back. All four values should still hold, with no duplicated combo items. A fresh form should still show Credit Sale, the INI-driven unit, Rate, and the INI print-preview setting. Repeated lookups should not grow the handle count.